The image-scaling code in the task drawing routine uses the cryptic local names `iir` and `mb`. This makes the aspect-ratio fitting logic hard to follow and easy to break when edited. The variables should have descriptive names, and drawing behavior must stay exactly the same.

The drawing code takes `m_Image`'s width and height and stores the image's aspect ratio in `iir`. It then clamps each dimension to `rcImage` on its own and stores the ratio of the clamped values in `mb`. Comparing the two shrinks either the height or the width so the original proportions are restored. The image is then drawn centered in the box. The logic works, but nothing in `iir` or `mb` tells a reader which ratio is which, so the comparison reads as noise. I'm renaming them to `imageAspect` and `boxAspect`. Strictly, the second one is the ratio of the clamped size, not of the box itself, but "box" matches how the nearby comment describes the fitting.

This is a rename only. The arithmetic, casts, comparisons and `DrawImage` call stay identical, so behavior should not shift, including for images smaller than the box or with zero height. A test can pin down the commented example: a 64x32 image in a 52x52 box should still draw at 52 by 26, centered.